The code that reads memory-area information and saves files is hard to read and easy to break. Raw numbers stand for the lockbit, OTP and block-order attribute bits, and for the overwrite flag passed to every save call. A reader has to work out what each value means, and a typo would silently change behaviour. I want these spots to use the library's own named values, plus minor tidying nearby, with behaviour exactly as it is now: same lockbit/OTP detection, same block numbering, and save calls that still overwrite existing files.

Today the area-parsing code sets areaNew.SupportLockbit by masking areaInfo[index].attribute with 0x00000004, sets SupportOTP with 0x00000008, and picks block numbering with 0x00000002. A comment just above explains those bits as lockbit, OTP and counted-from-the-top. The save paths pass a bare 512 as the last argument to API.Instance.SaveFile for IHEX, SREC and RPI, and to SaveBinary. Nothing says what 512 means. From how it is used in save calls, it is probably the "overwrite existing file" flag.

Nothing is broken. The problem is that these literals copy values the RFP type definitions already name. The project has a TypeCodeRFP holder with MATTR_LOCKBIT, MATTR_OTP, MATTR_DESCORDER and RFLG_OVERWRITE, which this file's namespace can reach. Using those names makes each condition self-describing. It also means any later change to the flag layout is picked up here and not missed. Before swapping, I still need to check that each constant's value matches the literal it replaces (0x4, 0x8, 0x2 and 512). Their types also have to fit: the attribute mask expressions and the uint flag parameters of SaveFile and SaveBinary. Otherwise a refactor meant to change nothing could change lockbit detection or make saves refuse to overwrite.

I could add local constants in this file, or rely on the existing comment. But a second set of definitions can drift from the library's. The comment only documents the bits; it does not stop someone typing the wrong one. Reusing TypeCodeRFP is the smallest and clearest step. I'll leave the explanatory comment in place, since it still says what the bits mean and how blocks are numbered.

While I'm here I'll make two small cleanups. In the unique-code path, flagval is built with a conditional whose else branch is (uint)0. The true branch already casts RfpModifyFlag.RFP_MODIFY_ZERO to uint, so a plain 0 converts implicitly, the expression stays uint, and the cast is noise. In the external-loader listing, the variable num becomes count, which says what GetExternalLoaderList returns. The loop bound, the 256 array size and the 256u capacity argument stay as they are. So does the existing rule that the returned count is used directly and must not exceed 256.

I'm not changing other places. The ReadType branches, DeleteHex after the RPI save, and the block address maths keep their current logic. The Show branch of the save code does not pass a flag, so it needs nothing. I should search the rest of the file for other bare 512s or attribute masks and handle them the same way if they mean the same thing. Anything that only looks alike I should leave alone.

A test should confirm the behaviour is identical. Feed area info with attribute bits 0x4, 0x8 and 0x2 set separately and together. SupportLockbit and SupportOTP on both the area and DeviceInfo should come out as before, and block numbering should run from the top only when 0x2 is set. Saving to an existing path in Intel HEX, S-record, binary and RPI formats should still overwrite without error. Listing external loaders should still return every entry the API reports.